The reference resolution code uses vague local names: `resinfo` holds a resource directory category and `val` holds a value category. A reader cannot tell which kind of category each one is, and the fall-through to the file lookup is hard to follow. Rename them so each name says what it holds. Behaviour must not change.

The method maps `reference.Category` to a `ResourceCategory` through `ResourceConversion.ResourceDirectoryFromName`. If that result is `ResourceCategory.Other`, it tries `ValueCategoryFromName`. When the value category is not `XmlValueCategory.Other`, it looks up a matching named value in `directory.GetValuesOf`. Otherwise it falls through and searches `directory.GetResourcesOf` by `FileNameAsId`. The comment above the block already explains that the file lookup still runs with `ResourceCategory.Other` when neither mapping applies. The names `resinfo` and `val` hide that there are two distinct category types in play, so that path is easy to misread.

I'm renaming them to `resourceCategory` and `valueCategory` to match their types, and nothing else changes. I considered restructuring the control flow, such as returning early for `Other`, but that would change behaviour, because the fall-through lookup with `ResourceCategory.Other` is deliberate per the comment. Both variables are locals, so no other code is affected. Existing tests for resolving value references and file references, including the case where the category maps to neither, should keep passing unchanged.